The wall-avoidance test for camera framings runs a Behind case that sits in the same seat as Chase, so it checks nothing new. The test should cover only distinct seats and say why Behind and Ride are not tested separately.

The_seat_of_each_framing_is_kept_out_of_a_wall is a theory that loads a [Camera] section with Framing, Height and AvoidWalls, then checks CameraInWall for each framing. Chase and Behind are both run at height 3 with a wall at Y 6 and X 0.15. Side runs at 0.15 with a wall at Y 2 and X 4. Behind takes the same seat as Chase, probably because the framings have been made to share a seat elsewhere. The Behind row therefore repeats the Chase check and only adds upkeep. I am dropping that row instead of giving Behind its own wall geometry, since no separate geometry would test a different position. I am keeping Chase and Side because they place the camera differently: above the flight and beside it.

The comment needs to change with the cases. It should say that Behind takes Chase's seat, so nobody adds the row back. It should also say that Ride stays fixed on the path the projectile has just flown, which is why it has no row here. The remaining assertions stay the same: each framing must end up in a wall without avoidance and clear of it with avoidance. Trimmed settings in other tests, such as the preview ones, still need a look so they match.